The location monitor reads its "no element selected" message from a resource whose name is misspelled ("Ningpn" instead of "Ningun"). The resource key should be correctly spelled, and the monitor should keep showing the same message when nothing is selected, so the resource set stays clean and easy to search.

When `_ObjetoSeleccionado` is null, the monitor clears `_LCElemento.TextoCompuesto`. It blanks the title and the ZONA, FECHA and TAG sections and sets `Descripcion` from `Properties.Resources.FMonitorLocalizacion_NoSeHaSeleccionadoNingpnElemento`. The "Ningpn" typo is in the identifier, not necessarily in the user-facing text. Any rename has to happen in the resource file and in its generated designer class together. Otherwise the new property name will not exist and this line will fail to compile.

I am renaming the key instead of aliasing it, because keeping both names would keep the typo alive. The rename has to be applied to the default resource file and to any culture-specific resource files. If a satellite file keeps the old key, that language will silently fall back to the neutral text. Other references to the old name probably exist and need a project-wide search. A test should check that clearing the selection still fills `Descripcion` with the expected localized message.